The in-game pause menu offers only Continue, Restart Level and Main Menu. A player cannot restart the whole chapter from there. Leaving to the main menu also discards the session's stats, so deaths from that run never reach the save. Add a way to restart the current chapter from the pause menu. Make quitting to the main menu keep the session's stats, the way restarting the chapter does.

The in-game menu is built with MenuRow entries at rows 0, -1 and -2: Continue, Restart Level and Main Menu. Main Menu only closes the menu and calls menus.OpenMainMenu(). Nothing records the session's stats on that path, which is why a death counted during play is lost when the player quits to the menu. I'll add a "Restart Chapter" row at -2 that closes the menu and calls gm.ResetChapter(), and move Main Menu down to -3. The ResetChapter path probably already saves the session's stats, so that button shouldn't have to save them again. For Main Menu, I'll call PlayerStatsHandler.Instance.SaveStatsOnQuit() before opening the main menu rather than copying any saving logic into the menu code. Selection, cancel and menu-press handling stay as they are.

The existing test that navigates to Main Menu needs one more UIVertical step. It should also check that the session's single death appears in Save.totalDeaths. A new test should die twice, open the menu, select Restart Chapter and wait for the GAME state. It should then assert that both the total and the chapter's saved death counts are 2, that the current chapter death count is back to 0, and that the player is near the start with Chapter1 loaded and the menu closed.